The hotel room amenity maintenance model cannot cope with a maintenance record that has no room amenity reference. When HotelRoomAmenityFK is empty, building the insert and update statements either fails or cannot be expressed. A record with no amenity link should save as NULL. An update should write that column only when its value really changes, including to or from empty.

Both the insert path and the update path turn HotelRoomAmenityFK into text with ToString(CultureInfo.InvariantCulture), then pass it through Utils.valNull(cv, true). The update path does this for both HotelRoomAmenityMtce and HotelRoomAmenityMtceOriginal and adds the column to Update only when the two results differ. This only works when the property always holds a value. The FK is probably nullable now, or needs to be. A nullable int has no culture-taking ToString, and a missing value must not end up in the SQL as an empty string. The least invasive fix is a null-conditional call: cv becomes null when there is no value, and valNull presumably renders that as NULL. The culture handling and the surrounding string building stay as they are, so the other columns' code keeps its shape. Other models in this batch are being touched in a similar spirit.

For edge cases, when both current and original are empty, argvalue equals Prev and nothing is written. Going from a value to empty, or back, does produce an update. The insert path also appends " AND HotelRoomAmenityFK=" + argvalue to Where, and what "=NULL" means there still needs a look. Tests should cover inserting with a null FK, and updates across the null and non-null transitions.